In MazeMapTile, the code that reads the tile's z rotation before working out which sides are open is more verbose than it needs to be. It uses a scoped block and temporary locals. I want it tightened so the open-side logic is easier to read, with behaviour left exactly as it is.

Right now the method declares `int rotation` and then fills it inside a bare brace block. It copies `transform.localRotation` into `rotQuat`, takes its `eulerAngles` into `euler`, and rounds `euler.z` with `Mathf.RoundToInt`. The temporaries do nothing beyond holding values for one line each. I'll collapse this into a single initialising expression: round `transform.localRotation.eulerAngles.z` directly into `rotation`. It's the same property chain and the same rounding, so the value is identical. That includes the odd cases. Angles that come back near 360 rather than 0 are unchanged, as are values that round at the boundary, because the computation itself doesn't change. Whatever code later compares `rotation` probably relies on those values and needs no edit.

GameController is being simplified the same way at the same time. Its barrel loop uses the array from `FindGameObjectsWithTag` directly instead of wrapping it in a List. A test only needs to confirm that tiles at each rotation still report the same `upOpen`, `downOpen`, `leftOpen` and `rightOpen` flags as before.